Level-up and reward notices have two problems. When the same notice is raised more than once, the player sees it repeated, even though it has the same type, reward, count and text. And when a notice has no reward item, the popup still shows the icon from the previous notice. Each distinct notice should appear once, and an item-less notice should show no stale icon.

`UpgradeItem` has no equality of its own, so a `Contains` check on the pending-notice queue compares references. Two separately built notices with the same `eType`, `item`, `num` and `strTxt` therefore both get queued and shown. I want value equality on those four fields, so I am overriding `Equals` and `GetHashCode` together. Changing the enqueue site instead would spread the comparison logic around, and any other collection holding these notices would still use reference equality. For the hash, `(int)eType ^ num` is enough, because equal notices always share those two fields. `strTxt` compares by value. `item` compares with `==`, which is probably a reference comparison unless its type overloads it, so the same reward object is needed to count as a duplicate. I should check what the queue's producers pass in.

The `prizeIcon` texture is only set when `m_updItem` and `m_updItem.item` are non-null. With no item, the previous texture stays on screen. The same guarded load exists in two places, so both need an else branch that sets `mainTexture` to null. A test should check that two identical notices are treated as equal by `Contains`, that notices differing in any one of the four fields are not, and that showing an item-less notice after an item one leaves `prizeIcon` empty.